Pressing the Next button in the ribbon room or the toy room loads the next level in the same frame the click sound starts. The load destroys the sound's object, so the click is cut off. The sound should play to its end before the level changes.

Today the room object in Play.Load gets a bare AudioSource with no clip. That means the harness can't tell a sound that plays out from one that gets killed. Load also never reports what it destroys. Ribbonroom and Toyroom call Application.LoadLevel and then nextSound.Play() in the same frame. Their comments claim the load happens later so the sound still starts, but it starts only to die with the scene. In the scripts, I'll have the click set a leaving flag and play the sound. Update then calls LoadLevel once nextSound is no longer playing.

In the harness, I'm giving the room's AudioSource a clip of length 0.3 so isPlaying stays true for a while. Load will print "AudioSource cut off" for every source in the old scene that is still playing. The tests then need enough frames after the click, probably 20, for the clip to finish. They should assert that the LoadLevel message appears and that "cut off" never does.